The role-selection form breaks when it opens with no starting role, or with a role that has no matching row in the role table. It fails before it ever reaches the check for a disabled role. It should just open with no role selected in these cases.

Right now the form loads the role table into cmbRole and converts ColTitle to the RoleId column's type to set SelectedValue. It then runs dt.Select on RoleId and reads element [0] of the result without checking its length. An empty or blank ColTitle probably fails either in Convert.ChangeType or when building the filter expression. A ColTitle with no matching row gives an empty array, so indexing [0] throws before the disabled check can run.

I'll return early when ColTitle is null or whitespace, after the data source is bound, so the combo still lists the roles with nothing selected. When the role is not blank, I'll keep the Select result and only compare EnableMark if at least one row came back. A missing role then falls through with no selection instead of throwing. I'll keep the message box and Close for a disabled role as they are. Tests should cover a blank ColTitle, an unknown id, and a disabled role, which must still show the prompt and close the form.